The hot-spot query builder, and a few neighbouring classes in the GeoWcfLibrary namespace, use names that are hard to read or simply wrong. There is a helper spelled GettypeCondition, a throwaway variable called tmp that holds the exclusive upper date bound, and elsewhere names like ass_id, Serialize, and GetRouteIntrasitSql. These make the code harder to search, review and maintain, and the misspellings invite more. The goal is a naming cleanup that brings these identifiers to consistent, descriptive casing and spelling. The generated SQL and the runtime behaviour must not change at all.

Right now GetSql in DbHotSpotQuery builds one large SELECT. It joins a grouped subquery over Brims.dbo.OrderDetail to Brims.dbo.Department on OD_DepartId. The WHERE clause is put together from GetDateCondition, GetTerminalCondition, GettypeCondition and GetWgCondition. GetDateCondition parses the end date, adds one day, formats it as yyyy-MM-dd into a local named tmp, and emits OD_OrderTime>= the escaped start and OD_OrderTime< that next day. Nothing is broken functionally. The problem is readability: GettypeCondition breaks the PascalCase used by its siblings, and tmp hides the fact that the bound is the day after the end date, which is what makes the range include the whole end day.

I'm renaming the method to GetTypeCondition and the local to dayAfterEnd. I'm leaving the SQL text and the Esc call exactly as they are. I'm deliberately not restructuring the query or the date handling. A behaviour change would belong in its own change, and a pure rename keeps review trivial. GetTypeCondition is private, so only the call in GetSql needs updating inside this class. I'll still search the project for any other reference to the old spelling.

The same cleanup reaches neighbouring files. In the hot-spot service, the DbHotSpotQuery local becomes query and the JavaScriptSerializer local Serialize becomes js. In the map-data loop, ass_id becomes assetId. In the daily-log loop, geo becomes obj. All of these are locals, so nothing outside their methods can be affected. GetRouteIntrasitSql becoming GetRouteInTransitSql is different because it is public. Every caller of that method has to be updated in the same change, and I need to check whether anything outside the library, such as a service contract or client, binds to it by name before I assume the rename is internal.

The output has to stay byte-identical, so a test should pin down the strings GetSql produces. Given a HotSpotObj with fixed start and end dates, terminal, type and twg, the result should match the SQL from before the rename. The upper bound should still be the day after the end date, and the condition order should still be date, terminal, type, then wg. A similar check on GetRouteInTransitSql for a sample order number would confirm that rename also changed nothing in its output.